Several test classes each carry their own private copy of the same helper that turns a layout into "Kind [texts] -> connected TRC path" rows. The copies can drift apart. One shared version, available wherever a test host is used, is wanted, so tests compare layouts the same way.

At least three test classes define a private static `Rows(TestHost host, Layout layout)`. Each copy reads the recorded connections for the layout name, walks `host.Instruments(layout)`, and for each instrument picks the first connection whose destination starts with the instrument name plus a colon, compared ignoring case. It builds the row from the last segment of `Kind`, the texts joined with " | ", and the source path if there is one. The bodies read the same, and only one copy's summary comment is worded differently. Everything the helper touches lives on the host: `Application` and `Instruments`.

So I make it an internal instance method on `TestHost` and drop the host parameter. Callers then write `host.Rows(layout)`. This keeps working for calls that pass `host.Layout(...)` straight in, and for the one that takes `.Last()`. A static utility class is the other option, but it would still need the host passed in. I keep the logic unchanged, including an instrument with no connection getting no arrow, so the existing expected row lists still pin down the behaviour. I remove the private copies from each test class. Those files probably still need their remaining `using` directives and helpers such as `AssertInOrder` checked.